The Swagger schema importer does not build the full path of nested schema parts and properties correctly: a single path part or property name has to be added as one more element after the parent path. The importer should also stop hard-coding a JSON data format for imported properties.

When a parent path exists, SwaggerSchemaImporter builds parentFullPathParts3 by calling Concat with jsonPathPart, or with propertyName for properties. Concat expects a whole sequence, but these are single strings. So this either fails type inference or does not add the part as one element. Append is the operator that adds exactly one element, and the collection expression still makes the result a fresh array. The same single-element mix-up sits in App.Discretion in two spots, so I fix those the same way. The branch without a parent path stays as it is.

In the column definition call near jsonPath, the data format argument is DataFormat.Json. I am passing null there instead, probably so the value is not forced here. I still need to check what the callee does with a null format. A test should check that a nested property's path is the parent parts followed by the property name as one whole element.